The data grids in the DataLink forms (RCDataView and the similar grids on the other data pages) show their row cells in the plain default font, which makes the values hard to read at a glance. Row text should appear bold, in the same 9-point 宋体 face. All the grids should look consistent across the forms.

In the designer's InitializeComponent, RCDataView already builds a few cell styles, headerStyle, defaultStyle and columnStyle, and assigns headerStyle to RowHeadersDefaultCellStyle. Nothing sets RowsDefaultCellStyle, so data rows probably inherit whatever the grid's DefaultCellStyle or the form font provides, which is regular weight. The cleanest fix is a separate DataGridViewCellStyle for rows, declared alongside the others, with a bold 9F 宋体 font in GB2312 charset 134, and assigned to RowsDefaultCellStyle next to the other row settings. I prefer this to changing defaultStyle or columnStyle because those also feed headers or columns. A row style leaves header appearance alone and only overrides the row font.

The same gap exists in the sibling forms with CRDataView, SFDataView, TNDataView and TSFDataView, so I apply the identical style there too for consistency. Each form keeps its own local rowsStyle, so no instance is shared across forms. RowTemplate.Height stays at 23. I should check that bold text still fits within that height and within the narrower 217-wide grids. To verify, I would open each form and confirm that data cells render bold while header cells keep their existing style.